In the door lookup and removal methods of GameTargetManager, the loop variable holding the door being examined is called "temp". That name says nothing about what it holds and makes these loops harder to read next to the real result variable "door". I want these loops to use a descriptive name for the current door. Behaviour must stay exactly as it is.

Three loops walk a door list and compare each entry's m_data.pass and m_data.batch with the arguments. RemoveDoor and the NPC variant that scans m_NPCPassDoorList copy a match into door; the check in between returns true on the first match. In all three, the entry under inspection is named temp. In RemoveDoor it is declared up front next to door, and the other two declare it inside the loop. The name suggests a scratch value rather than the door being checked, which is easy to confuse with door. I'll rename it to curDoor in all three places and touch nothing else.

This is a rename only. The conditions, the fact that the removal loops keep scanning and so keep the last match, where each variable is declared, and what happens after the loops all stay as they are. I'll check that curDoor doesn't clash with any other name in these methods. Existing tests are enough: removing a door by pass and batch, the true/false existence check, and the NPC door case should give the same results as before.